The carousel layout code is cluttered with redundant float casts and needless parentheses in its position and size arithmetic, across the base class and the Info, Gallery and Music carousels. I want the noise gone so the layout math is easier to read, with item placement and scrolling behaving exactly as they do now.

The x-position math in CarouselBase and its subclasses casts values to float that are probably already float, or that become float anyway because they are multiplied by itemWidth and scaleMin. Examples are (float)position, (float)item and the wrappers around xValue and the anchoredPosition expressions. The sizeDelta calls also cast itemWidth and itemHeight, which Vector2 accepts directly. None of these casts changes a result, because C# promotes the int operand as soon as it meets a float. So I can delete them, and the wrapping parentheses too, without changing behaviour. The pointless parentheses around position in MusicCarousel's name assignment go as well.

The risk is a cast that actually matters: an int times int product that would be computed before promotion. I check that each expression I strip still has a float operand. itemWidth and scaleMin are probably float, which the sizeDelta calls support. itemPadding needs a look to confirm its type. I do not touch the (item / count) term. A test should check that item anchored positions and the normalized scroll value stay the same for several positions and item counts.